The generated entity classes in CydeRex.Shared.Dal.EntityClasses declare a local list and immediately return it whenever they report an always-empty relation list. That is noise across many files. The same behaviour should be expressed directly and consistently, so the entity code is easier to read.

In the Supplier entity, two overrides that report related entities always hand back an empty List<IEntity2>. One sits near the comment saying Supplier has no many-to-one or one-to-one relations. The other sits near the comment saying the 1:n collections are reported through GetMemberEntityCollections. Each method builds a local toReturn and returns it on the next line. The variable adds nothing. No entries are ever appended, so returning new List<IEntity2>() directly is equivalent. Callers still get a fresh, mutable, empty list on every call, and I keep the explanatory comments.

I deliberately avoid a shared static empty list or Array.Empty-style instance. Callers may add to the returned list, and sharing one instance would leak state between entities. The same tidy-up applies to the other entity classes with identical empty-list methods, including GetMemberEntityCollections with List<IEntityCollection2>. A test only needs to confirm that each method still returns a non-null, empty, distinct list per call.